The field that holds the edited product's own item number is named productSKU. That reads like the product's current SKU, not the value it had before editing. The duplicate-SKU check in the edit form skips it, and the name should make that role plain to maintainers.

The protected field productSKU is documented as 原货号, the edited product's own item number. It is null when adding. In the other form it is set from this.product.SKU right after ShopHelper.GetProduct. The duplicate check then compares each skuList entry with txtSKU.Text, exactly and case-sensitively, and ignores the entry equal to productSKU. A reader can easily take productSKU for the value being saved, which is what txtSKU holds. The check only makes sense when the field is understood as the SKU captured before editing. So I rename it to originalSKU, which matches the 原货号 comment.

This is a pure rename and behaviour stays the same. I update the declaration, the comment and the condition here, plus the assignment in the other form. Because the field is protected, any other subclasses or uses still need a search. A test should confirm that keeping the same SKU saves without the "货号不能和其他商品的货号相同" message, and that using another product's SKU still shows it.